In the language list behind the dentist search's office-language filter, Abkhazian and Acoli are mislabelled: the entry coded ABK reads "Acoli" and one coded ACH reads "Abkhazian". People picking a language get the wrong code, so searches filter on the wrong language. Each code should carry its correct name.

The service builds its language list by hand with a run of list.Add calls, each giving a LanguageItem an Id and a Name. Near the top, the ABK item is named "Acoli" and the ACH item right after it is named "Abkhazian". The two names are swapped. Anyone typing "Abkhazian" into the language picker would select ACH, and a search would then quietly filter on the wrong language. The fix is to give ABK "Abkhazian" and ACH "Acoli". I'm keeping the codes and the order where they are, so nothing else in the list moves.

There is already an ACH "Acoli" entry a few lines up, so ACH still appears twice after this. Whether that duplicate causes trouble in the picker or in lookups by Id probably needs a separate look. A test should check that looking up ABK returns Abkhazian and ACH returns Acoli, and that filtering by a language name sends its matching code.